The mobile-card scheduled task breaks when a lookup runs on the current job's connection while another read is still going through that same connection. This happens when the task processes the rows of one query, for example merging two members who share a mobile number. The task should finish cleanly in that case. The older member must end up in quarantine, and its voucher must move to the newer member.

Today, TraitementOperation works out inline whether the connection it is given is busy. It unwraps a SQLDbConnection to its Npgsql driver connection and checks FullState for Executing or Fetching. If the connection is busy, it takes a fresh connection from the daemon pool. SqlDirectConnection has no such guard. It is the pool that wraps the job's single open connection, and GetConnection always hands back that connection. So a nested read opened while rows are still being fetched lands on a connection Npgsql considers busy. That is probably what breaks the member merge.

I'll move the busy test into a static helper on SqlDirectConnection and reuse it from TraitementOperation, so the check exists in one place only. GetConnection will fall back to the original _Pool when one is set and the direct connection is occupied. When _Pool is null, it keeps returning the direct connection. Delock must still leave the direct connection open. Any other connection comes from _Pool, so Delock should return it to _Pool. The test seeds two members with the same phone number and a voucher on the older one. It runs the task and checks that the older member's quarantaine is 1 and that the voucher now belongs to the newer member.